The test physics host has no friction between bodies and the ground, unlike Unity. Tests therefore have to fake it: the Babidabouwi stop test zeroes the rigidbody's velocity by hand. The simulation should brake sliding bodies on its own, so tests reflect how the game really behaves.

Today the Babidabouwi test waits until the enemy reaches x ≈ -9.5 and starts StopBabidabouwi. It then sets the Rigidbody2D velocity to zero itself, with a comment saying Unity's friction is missing here. Only because of that can it assert the position stays at -9.5 to zero decimal places and that the restart speed is 4 to two decimal places. Once the host applies ground friction, that manual reset is just a workaround, and I drop it. The enemy may still slide a little while it brakes, so checking the x position is too strict. I check instead that its horizontal velocity has come to about zero during the 1.9 s wait.

Friction also takes speed away while it accelerates again. After the extra 0.2 s the speed is a bit under the nominal 4, so I accept a range from 3.5 to 4 rather than equality. The "Depart" animator check stays as it is. Other tests that depend on horizontal speed need the same review. The player's distance and ceiling-speed thresholds probably get looser, and the mechanics setup that places a mover may need a new position.